The calibration dialog and the other designer-built forms and controls (Configure, the melody property panel, the text output window) cannot be translated. Every caption is an English literal, such as "Calibration", "Servo motor offset", "DC motor rate", "Start", "Stop", "OK" and "Cancel". Every position and size is a fixed number as well. A translated build therefore cannot change the wording or make room for longer text. These forms should take their captions and layout from localizable resources, so that a satellite language can supply its own text and geometry. The default English appearance and all behaviour must stay exactly as they are today.

Right now `InitializeComponent` in `ServoCalib` sets `Location`, `Size` and `Text` directly on almost every control. That covers the two group boxes, the eight D-pin labels and their `NumericUpDown`s, the M1/M2 labels and trackbars, the Start/Stop buttons, and OK/Cancel. The form's own `ClientSize` (484×330) and `Text` ("Calibration") are set the same way. Because these values are compiled in as literals, no satellite resource can override them. That is why the dialog cannot be localized. The sibling forms have the same problem, and I intend to treat them identically so the project is consistent.

I'll use the standard WinForms localizable pattern. A `ComponentResourceManager` keyed on `typeof(ServoCalib)` is created at the top of `InitializeComponent`. Each control's literal layout and caption assignments become `resources.ApplyResources(control, "name")`, and the form itself uses `"$this"`. I prefer this to pulling strings from a hand-rolled table in the constructor. That approach would only cover text, not geometry. It would also fight the designer, which regenerates this method. `ApplyResources` looks up `name.Location`, `name.Size`, `name.Text` and so on for the current UI culture and falls back to the neutral resources, which is exactly the override chain I need.

Everything that is behaviour rather than presentation stays in code. That includes the `Minimum`/`Maximum` of the numeric boxes (±15), the trackbar range 50–100 with `Value` 100, `TabIndex`, `AutoSize`, `Name`, `DialogResult`, `AcceptButton`/`CancelButton`, `StartPosition`, and the `ValueChanged`/`Click` handlers. The D-pin and M1/M2 labels keep their text in resources too, even though "D9" or "M1" are unlikely to change. A translation may still need to move them when neighbouring widths change, and keeping every caption in one place is simpler.

The main risk is that `ApplyResources` silently skips missing keys. If the neutral resource file lacks, say, `btDCCalibStart.Size` or `$this.Text`, the control simply ends up at its default size or blank, and nothing fails. So the neutral resx for each form has to carry exactly the values being dropped. For this dialog that means the 460×110 and 460×150 group boxes, the 56×19 numeric boxes, the 390×45 trackbars, the 90×26 and 86×28 buttons, the 484×330 client size, and all the captions. The resx also has to be embedded under the name the manager expects for the type. Ordering needs a little care as well. `AutoSize = true` on the labels is still set before their resources are applied, and `AutoScaleDimensions`/`AutoScaleMode` are set before `"$this"` is applied, as they are today.

The same conversion applies to `Configure`, the `PropertyMelody` user control, where `"$this"` carries the 728×158 size, and `TextOutput`. Each of these needs its own neutral resx. There is also an existing UI test that takes `Application.OpenForms[0]` as the main window. That assumption is fragile, probably because other forms can already be open when `Main` shows its window. I'll make it select the most recent `FrmMainWindow` instead.

A test should construct `ServoCalib` under the invariant culture and check that the resource values come back. The title should be "Calibration" and the group boxes should read "Servo motor offset" and "DC motor rate". Start, Stop, OK and Cancel should have their captions, and sizes and locations should match the previous literals. It should also confirm that the numeric and trackbar ranges and the dialog results are unchanged. Similar checks on the other forms would catch any key missing from their resources.